Enemies that are meant to wander while the player is out of sight stand still instead. One that does start walking keeps going past its chosen point. Idle enemies should walk to each point they pick near where they started, then wait there before moving on.

In the wander branch, once `hasRandomPoint` is set, I aim `moveDir` at `wanderPoint` and treat the point as reached when the enemy is within 0.7 of it or `enemyRB.velocity.magnitude` is under 0.1. The velocity check exists so a body stuck against a wall gives up. It also fires on the first frame after a new point is picked, because the body is still at rest and no physics step has moved it yet. So the enemy "arrives" at once and never leaves. When it does arrive, `moveDir` keeps its last value, so it goes on walking while `ArrivedAtPoint` waits.

I want to keep the blocked-by-wall escape rather than drop it. Dropping it would leave enemies pushing into walls forever, and adding a frame counter seems clumsy. Instead I count low velocity as blocked only if `moveDir` was already non-zero before this frame's update. On arrival I zero `moveDir`, which stops the enemy at the point. It also means the first frame toward the next point is probably judged as not moving, so the stationary start no longer counts as blocked.

A test should spawn a grunt far from the player and step frames. It should check that the grunt moves more than a small distance from its spawn, and that it stays within its `wanderRange` upper bound plus some slack.